In the record relationship window, "Limpa relacionamento" empties a row's link in the grid, but Salvar never writes that cleared link back, so the MySQL table keeps the old value. Saving should store the cleared link. Rows that never had a link should stay untouched.

Today the save loop in frmRelacionamentoRegistros walks every row of dgwMySql and builds an UPDATE, keyed on the "id" column, only when the cell in strColunaMySql is not empty. Clearing a link sets that cell to "". The row is then skipped, so the database keeps the old id_gis. The filter is there to avoid touching rows that were never linked. I can't just drop it, because then every blank row would get an UPDATE writing "" over a NULL.

I want rows that are non-empty now, or that were non-empty when loaded. The grid is bound to a DataTable, so I can cast the row's DataBoundItem to DataRowView and read the column with DataRowVersion.Original. That tells me "cleared since load" without keeping a separate list. An original NULL turns into "" through ToString, so never-linked rows are still skipped. One thing I should check: after an AcceptChanges, a row's Original version may not hold the loaded value anymore. The test should clear a link, press Salvar, and check that the column is now "". It should also check that an unlinked row stays DBNull.